When a package's address gives an HTTP error such as 404, its download is treated as a lost connection and the row sits waiting to reconnect forever. A missing file should count as a failed download, and the row should end up paused, so the user can press Start to try again.

Today every WebException goes to Fail with WaitingForReconnect, so a server that answered with 404 looks the same as one that could not be reached. Waiting cannot help when the server has already said the file is not there. I tell the two cases apart by ex.Response: if a response came back, the state is DownloadFailed; if there was none, it stays WaitingForReconnect. That keeps the reconnect path for real network loss.

The row probably reacts to the failure by stopping its download, which sets pauseRequested while RaiseState(state) is still running. Nothing then reports the pause, so the row would be left half-updated. So after raising the failure state, Fail also raises DownloadPaused whenever pauseRequested is set. Because Fail is shared, this follows any failure the row answers by pausing. The test should start a row for a missing package and check that Start is visible, Stop is hidden, and the saved status is DownloadPaused.